The load and dimension confirmation page fails to show an amended permit when its single-load records have no VIN group or plate number group. That is exactly how the load page saves single loads, so real CPR amendments can break the confirmation screen. The confirmation should render normally in that case, with changed fields marked red and unchanged ones black. The existing test seeds empty strings, which hides the problem. It needs to use the data the app actually writes so that the case stays covered.

The load dimension confirmation test seeds two coo.MCS_PERMIT_ODOW_LOAD_DIM rows, one for supplement 0 and one for the CPR supplement 1. Both rows set VIN_GROUP and PLATE_NBR_GROUP to empty strings. When the load page saves a single load, it leaves those columns NULL. The view control compares the current and previous records to colour the labels. For lblVinGroup and lblPlateNbrGroup it calls LoadDimDto.VinGroup.Equals(prevLdDto.VinGroup) and the matching PlateNbrGroup call, which are instance calls on the current value. If the DTO carries NULL through as a null string, which is probably the case, this throws before the page renders. Empty strings never reach that path, so the test passes while real amendments fail.

The fix in the control is to compare with the static string.Equals, which accepts null on either side. That matches the null tolerance the neighbouring lblUnitNbrGroup line already gets from StringUtil.equalsIgnoreCase. I am keeping the comparison case-sensitive as it is now and not switching to the case-insensitive helper, so behaviour for non-null values does not change. Two nulls compare equal and stay black, and a null against a value turns red. I should still check whether anything else in that control dereferences these group fields without a null check.

For the test, I am only changing the seed data so both rows use NULL for VIN_GROUP and PLATE_NBR_GROUP. I am also updating the class summary to say that the single-load records have no vehicle group, as the load page stores them. The existing assertions then show that the confirmation renders for the CPR supplement with null groups on both sides. Without the control fix, the test should fail.